The wait-until-the-word-processor-was-asked-to-open-the-report logic exists twice in the test suite. ViewAndCompanyTests has a private Opened helper, and another test repeats the same polling loop inline. The two copies can drift apart. One shared way to wait for and read the word processor log is wanted.

Right now ViewAndCompanyTests defines a private static Opened(report). It polls up to 50 times, sleeping 100 ms between checks, until WinwordLog exists and contains the report name. Then it returns the log text, or an empty string if the log never appeared. Another test file repeats that loop inline with Thread.Sleep and then reads WinwordLog directly. If the log file were still missing after the loop, that direct read would throw rather than return an empty string. Since the same timing knowledge sits in two places, a change to the retry count or delay would have to be made twice.

I'll move Opened, unchanged in behaviour, into the shared helper class that already holds things like Names. I'll make it public static so both test classes can use it. That is probably the class they pull in with a static using. Qualifying System.Threading.Thread there means neither test file needs the System.Threading import any more, so I'll drop it from both. The inline copy then becomes a call to Opened(report + ".rtf"), with the same assertion on the "asked to open" text. No new test is needed, since the existing assertions already cover the behaviour.